PCI configuration registers are read and written at the wrong places. A register's address is treated as a dword index, so a register at byte offset 0x104 is accessed at 0x410 instead. Accesses also use a CPU mask shared across all registers, so the last register built with a bus number decides which CPU every register talks to. Writing a register narrower than 32 bits overwrites its neighbouring fields. Live hardware access and generated scripts should both use the register's byte offset, its own CPU mask, and its real width.

Today the configuration-address path builds the 0xCF8 value from a mask, the bus, the device shifted into 0xF8000, the function shifted into 0x7000, and `this.Address << 2` masked with 0xFFC. The comment there admits that the shift treats Address as a dword index. Register definitions hold byte offsets, though, so 0x104 turns into 0x410 and the wrong register is hit. The same shift is repeated in the write path. After that, both paths send the address to 0xCF8 and do a full 32-bit access on 0xCFC, and both pass the static `m_CpuMask`. The old comment itself notes that any constructor taking a bus number overwrites that field.

My fix is to drop the shift in both places and keep the 0xFFC mask, so Address is a byte offset and the mask keeps its dword-aligned part within the 4K space. I considered fixing this at each register definition instead, but every register has the same meaning for Address, so the computation is the right place. For the CPU mask, the instance already carries `m_cpuMask`. I switch the 0xCF8 and 0xCFC calls in both read and write to use it, which removes the dependence on constructor order. I don't touch the static field itself here. Whether anything else still relies on it needs a look.

The bigger behavioural change is writing a narrow register. A full 32-bit write to 0xCFC with only this register's value clobbers the other bytes of that dword. PCI lets the data port be accessed at 0xCFC plus the low two bits of the offset, with a width smaller than a dword. So I write at `0xCFC + (Address & 3)` and use `ValueSizeInBits` as the width. This avoids a read-modify-write cycle, which would be racy and could disturb bits with side effects on read. The generated script write also has to follow this rule. Its port becomes 0xCFC plus the same low bits, and the size argument it already formats stays as it is. I leave the read as a 32-bit access on 0xCFC. Extraction of narrow fields probably happens elsewhere, but that is worth checking.

There are some edge cases. A 16-bit register at offset with low bits 3 would cross the dword, and hardware won't honour that, so such a definition is wrong to begin with. `ValueSizeInBits` must be 8, 16 or 32 for the width argument to make sense. The `0xFFFFFF03` mask followed by OR with Address in the 0xCF8 value is unchanged, and I am not reasoning further about it here.

Tests should pin down a few things. Offset 0x104 must yield taddr 0x104. Two registers on different buses must each use their own CPU mask regardless of construction order. An 8-bit register at offset 0x41 must write to port 0xCFD with width 8. The generated script line for a narrow register must carry the same port.